When a person delete succeeds and the transaction commits, but reloading the grid afterwards throws, the catch handler tries to roll back an already-committed transaction. The user sees the wrong error, or a second exception. A reload failure should just report its message without a rollback.

The delete handler opens a transaction with Db.Database.BeginTransaction and asks the data layer to delete. If that returns true, it calls trans.Commit and then RefreshDG. Any exception inside the try reaches a single catch that calls trans.Rollback, shows ex.Message through OkErrorMessage.ShowMessage and returns. The catch cannot tell whether the commit has already happened. An exception from RefreshDG after a successful commit still leads to Rollback on a finished transaction. That probably throws again from inside the handler and hides the real message.

I set a local committed flag right after Commit and roll back in the catch only when it is still false. Moving RefreshDG outside the try would also work, but then its errors would escape the handler, which is meant to rethrow nothing. Failures before or during Commit still roll back as they do now. The false-return path stays the same. A test should make RefreshDG throw after a successful delete and check that no rollback is tried and that the reload message is shown.